The ISA communication thread no longer builds against the current shared OPC API. It still uses the old names for returned checks, for the address-space element type and for the resource-state values, and the API now exposes these under a single, consistent set of names. The thread should compile against that API and keep its behaviour. A write that fails with a CRC mismatch should still put the resource back into loading. A target that rejects the password request should still count as a target without password support. A failed state query should still come back as BAD quality.

Right now the thread depends on the older shapes of the API. It reads `request.AddressSpaceElement` into an `IEtcpToolboxElement` and then casts it to `ZalveLiaDaAddressSpaceElement`. It stores `IsaVarIXLSimpleType` straight into a `uint`. It compares `RetCheck` against `RSI_RETCHK_CRC_MISMATCH` and `RSI_RETCHK_BAD_COMMAND`. When the resource state can't be read, it reports `IsaResStateError`. The API has moved to `ISA_RC_*` return codes. The element property is now typed as `ZalveLiaDaAddressSpaceElement`. The IXL simple type is now the enum `IsaVariableIXLSimpleType`, and the resource-state enum now offers `IsaResStateUnknown` for the case of no known state. That mismatch is why the build fails.

The fix is to use the new names, keeping each old meaning. The CRC-mismatch branch after a failed write becomes `ISA_RC_BADRDBCRC`, and it still sets `resourcesState[resNb]` to `IsaResStateLoading`. The "target does not support password" branch becomes `ISA_RC_INVALIDREQUEST`. The sibling threads make the same choice, mapping their various old "bad command / not allowed / not valid" codes onto that one value, so I follow them for consistency. The simple type now needs an explicit `(uint)` cast, because it is an enum. I could instead carry the enum through, but `theIxlType` is used as a raw number next to `theVa`. A cast keeps that code unchanged. The declared element type can take the property type directly. The existing casts then become redundant but harmless, so I leave them in to keep the edit small.

One thing needs care. The failed-state value changes from `IsaResStateError` to `IsaResStateUnknown`, and it is written as a byte into the `ValueQT`. Clients see that number. It is probably a different numeric value, so I should check whether anything downstream compares against the old byte. The quality stays `EnumQuality.BAD` and the timestamp stays UTC now.

Other places that use the same enums and element types also have to move: the cache lookup, the CMG and IXD threads, and the dialog helpers. Their edits are part of the same rename. Tests should cover several things. A write that returns `ISA_RC_BADRDBCRC` moves the resource to loading. The password check returns true on `ISA_RC_INVALIDREQUEST`. A failed state read yields `IsaResStateUnknown` with BAD quality. The batched read still reports the IXL type as the correct numeric value after the cast.